The tech tree page does not work yet. Its nodes are never set up for the unlock they stand for. They keep whatever styling the prefab has. They ignore the mouse. Players cannot tell which research is done, available, unaffordable or still hidden. Each node should show its unlock's current state. Undiscovered unlocks should appear only as "[ UNKNOWN ]" with a lock icon. A click should select the node and show its details in the sidebar. Holding the press should spend the cores and activate the unlock. A short tap must never spend anything.

Right now the node class holds only data: the mouse-down bookkeeping fields (`mouseDownAt`, `activating`) and the per-state sprites and colours. Nothing ties a node to an `Unlock`, styles it, or reacts to input. On the page side, the `TechTreeUI` accessors for the grid, sidebar, colours and core parents return defaults. That means even a working node would have nowhere to report to. I am filling in both sides, and `TechTreeState` is gaining an `UnlockState` enum and `GetUnlockState`.

I won't cache the state on the node. It will be a property, `State`, that asks `TechTreeState.Instance.GetUnlockState` each time. State changes whenever another node is bought or cores arrive, and one source of truth avoids stale styling. `Init` stores the grid and unlock. It wires `OnClick` to the parent UI's `SetSidebarInfo` and calls `Refresh`. `Refresh` maps each of Active, Blocked, Hinted and Unaffordable to its background sprite, text colour and detail colour. Anything else, including Available, falls back to the inactive set. Secondary texts get the detail colour.

A Blocked node shows `TechTreeSidebar.LOC_UKNOWN_NODE` and `lockedSprite` instead of its real name and icon. Otherwise it uses the unlock's sprite, or the default `iconSprite` when that sprite is null. The core cost group is hidden once the unlock is active or when it costs no cores. `SetSelected` just toggles the highlight canvas group.

For input, I could activate on click. But a click already means "select and inspect", and a single click spending cores is too easy to do by accident. So the click only selects, probably through the base `MouseInteraction` handling of `OnClick`, and activation needs a hold of `activateTime` that fills `activateFill` along `fillCurve`.

The edge cases are these. Pressing an Unaffordable node should tell the parent UI through `DetectNotEnoughCores`. The hold counts only while the state is Available, so a state change mid-hold stops it. Releasing the button clears `mouseDownOn` and empties the fill. When the fill completes, I reset the flags before calling `TryActivateUnlock`, then `HardRefresh` the whole page so dependants and core counts restyle too. Otherwise only this node would update.

A test should pin down the following. It should check the displayed names, including "[ UNKNOWN ]" for blocked unlocks. It should check that the name colour differs between unaffordable, available and active. A plain click should move the selection highlight and fill the sidebar, including the dependency line. With enough cores, a press of half a second should not unlock. A press of a second and a half should unlock, and the core card amount should drop by the unlock's cost.